The shared result and state enumerations in DRAVEVIO.DTM500.Library now use HRESULT-style member names. The sequence manager in this library still refers to the old members: the OK results of GeneralCodes and ViewResult, ViewResult.OutOfMemory, the RecordState idle and suspended states, and the sequence-in-progress and sequence-not-found codes. It therefore no longer builds against the library. It should compile again and keep its current behaviour: report success, busy and missing-sequence results as it does now, and keep tracking which sequence is active. Other components in the solution are being moved to the same names at the same time.

The sequence manager returns GeneralCodes and ViewResult values almost everywhere. Item-name lookup returns OK whether or not the name is found; a miss is signalled only by an index of -1. SecondInit on each sequence item is checked against OK and stops at the first failure. The IView methods Destroy, Hide, Show and SetAppletItemManagRef just return OK. NotifyChanged maps E_UNEXPECTED to OutOfMemory and everything else to OK. Starting a sequence returns an in-progress code when another sequence holds the handle, and a not-found code when the requested sequence is missing. All of these members have been renamed in the library enumerations, so each reference is now a compile error.

The fix is a mechanical rename to the new members. Every OK becomes S_OK in both enumerations. OutOfMemory becomes E_FAIL. The in-progress code becomes SQM_E_BUSY and the not-found code becomes SQM_E_ITEM_NOT_EXIST. I am not adding a compatibility layer, such as aliases for the old names or a translation helper. The other components in the solution (the GaldeFen online-parameter and sequence code, the CYSAVIK view) are switching to S_OK, E_FAIL, TRC_ERROR and the like in the same pass. Keeping two vocabularies would only hide which code has been migrated. Control flow stays exactly as it is: the same branches, the same early return from the SecondInit loop, and the same E_UNEXPECTED test in NotifyChanged.

RecordState is the delicate part. The idle comparison in NotifyChanged and the state switch in SearchActiveSequenceHandle used StateIdle, StateSuspendedForConnect, StateSuspendedForSend and StateSuspendedForReceived. The names I have to map them to are Sequence and NEW. Idle maps to Sequence. The connect-suspended state maps to NEW. Send-suspended and receive-suspended also map to Sequence. That means three case labels in that switch name the same member, and C# rejects duplicate case values. It also means the idle check and the suspended checks can no longer tell those states apart. I need to confirm against the library's RecordState definition that this mapping is what the enum now offers, and that the switch still compiles.

The stale wording also needs a note. The comment above the NotifyChanged result mapping still talks about OutOfMemory and OK, but the return values become E_FAIL and S_OK. The behaviour it describes does not change: only E_UNEXPECTED is reported as a failure. The lookup function's quirk of returning S_OK for an unknown name also stays, because callers probably rely on the -1 index and not on the result code.

Beyond this file, anything that compares against what the manager returns must use the new names too. For example, the GaldeFen code that reacts to a busy or missing sequence, and any code that checks GetSequenceState results against RecordState. The visible files already do this for GeneralCodes, ViewResult and TraceLvl. The remaining projects still need a look, because a leftover old name there will fail the build in the same way.

Tests should pin down four things. Starting a sequence while another is active returns SQM_E_BUSY. Asking for an unknown sequence returns SQM_E_ITEM_NOT_EXIST. NotifyChanged returns E_FAIL only when a sequence's Notify yields E_UNEXPECTED, and S_OK otherwise. The lookup returns S_OK with index -1 for an unknown item name. A further test should drive a sequence to its idle state and check that the active index moves to another running sequence. Another should check that, with bWithSuspended set, the search still finds suspended sequences under the new state names.